In ResultsWindow.Awake, most calls to SearchHierarchyForComponent are written with the full BranoRix.Utilities namespace prefix, but the Retry button lookup already uses the short FindUtilities name. This mix makes the method noisy and inconsistent. All the lookups should use the same short form, and the behaviour should stay exactly as it is.

Awake finds the Score, Wave, RankLabel and ResultsLabel Text components and the MainMenu Button by calling BranoRix.Utilities.FindUtilities.SearchHierarchyForComponent. Right after those, the Retry lookup calls plain FindUtilities.SearchHierarchyForComponent. That call probably compiles only because the namespace is already imported at the top of the file, so the long prefix on the other five is redundant. I will drop the prefix so all six calls read the same. I will not go the other way and qualify Retry as well, because the shorter form is the one that already works, and other files are dropping their fully qualified prefixes too.

This is a name-only change. The types, the search names, and the listener wiring for _menuBtn and _retryBtn stay the same. The one risk is name resolution. If another FindUtilities is visible in this file, the short name could become ambiguous or bind to the wrong class. I'll confirm it builds cleanly. At runtime, the window should still find all six components and both buttons should still respond.